The online server offers no way for an author to delete a game they uploaded. An uploaded game stays forever, even though only its author can overwrite it. Authors need a `<Delete>` request that removes their own game, and the game should no longer be found afterwards.

Today the test uploads game g3 as user a. It then checks that another device cannot overwrite it, and the server answers "不能覆盖其他用户的游戏". Nothing handles a `<Delete>` message type, so a request like that probably falls through to an error or is ignored. The server needs a handler that takes a path such as "Games/AG_g3" together with the userID. It should use the same ownership rule that upload uses, so only the recorded author can delete. When the game is missing, it should reply with "游戏不存在".

Reusing the upload ownership check is better than writing a separate rule, because the two can then never disagree. The edge cases are a second delete of the same game, which must report the missing-game error and not succeed quietly, and a delete by someone who is not the author. The test should pin down two things. First, the author's delete returns no error key. Second, repeating that delete returns the "游戏不存在" error, which proves the entry is really gone.